Reading an import back from the database fails when the import has no name yet. New imports are created without a name, so listing or loading them in the dashboard breaks. Unnamed imports should load normally and show an empty name.

The object built from each row casts reader["Imp_Name"] straight to string. The other nullable columns around it (Imp_StartDate, Imp_EndDate, Imp_Status) are checked with IsDBNull first, but the name is not. AddImport inserts an import "without name or dates", and it now also saves a dashboard for it right away. So a row with a NULL Imp_Name is probably common, not a corner case. When the column is NULL, the reader returns DBNull.Value, and the cast throws InvalidCastException.

I could copy the IsDBNull pattern and set ImportName to null. Calling ToString() on the value is simpler: DBNull gives an empty string, and a real name comes back unchanged. Consumers that display or compare the name then never see null. I still need to check that no caller depends on null meaning "unnamed."

A test should insert an import through AddImport, read it back through this query, and assert that no exception is thrown and ImportName is empty. It should also confirm that a named import keeps its name.